The language-selection checks are spread across the converter and go through an opaque global alias, `_g42`, that points at `TargetLanguage`. A second alias, `Language`, already points at the same class. Because of this, a reader of `TypeLookup`, `TypesLibrary`, `ReflectionHelper`, the string-interpolation converter and similar code cannot tell that these branches depend on the target language. The cryptic alias should go away, and every one of those checks should name the language class directly. Converter behaviour must stay exactly the same.

In `TypeLookup`, the static constructor uses `_g42._g54` to decide whether to fill `ObjectMethodNames` and `cloneMethodNames` with case-insensitive sets. `IsEnumValueUsage` switches on `_g42._g57` and `_g42._g54` to decide which prefix rules out an enum usage: `typeof(` for one and `GetType(` for the other. It also uses `_g42._g52` to skip `forValue`/`valueOf` and the `getValue`/`compareTo` exemption. `IsTypeUsed`-style code and `GetTypeUsages` strip `(Of ` generic suffixes under `_g42._g54`, and call `_g1512._g1522` under `_g42._g57`. Every one of these `_g42` references resolves through the global using `_g42 = TargetLanguage`. The `Language` alias sits right beside it.

The problem is readability. `_g42` carries no meaning, so each of these branches hides the fact that it is a target-language switch. Having two aliases for one class is also redundant.

I could switch everything to the existing `Language` alias. But that still keeps an alias layer, and the other call sites I'm touching spell the full class name. So I'll write `TargetLanguage` directly everywhere and delete the `_g42` global using. I'll leave `Language` alone, since other code may rely on it, which I'd need to check before touching it. The member names `_g52`, `_g54`, `_g57` and the others stay as they are. Renaming them is a separate, larger job, and here I only want to change the qualifier.

Once the global using is gone, any leftover `_g42` reference anywhere breaks the build. So the sweep has to be complete, not just this file. That means `TypesLibrary` (`_g58`), `ReflectionHelper` (`_g43`, `_g44`, `_g52`), `CppConversionMessages` (`_g69` inside a message string), `TypeDeclarationInfo`, `StringInterpolationConverter`, and the named-argument code that uses `Copyright_LorriVik_g51` all need the same treatment. The compiler is the real safety net: a missed site simply fails to compile. I should still search the whole project for `_g42` before removing the alias. I also need to keep each condition identical, including negations like `!TargetLanguage._g52` and the combined `||` checks, so no branch changes meaning.

Behaviour is unchanged because the alias and the class are the same symbol. Tests should therefore pin down that the outputs don't change. `IsEnumValueUsage` should still return false after a `typeof(` or `GetType(` prefix under the respective target language. The `(Of ` stripping in `GetTypeUsages` should still work. The rectangular-vector message text should still include the language name from `_g69`. Running the existing conversion suites against the new build should give identical output.